Removing a query parameter by name leaves some copies behind when the same name appears more than once in a row, as in "?a=1&a=2". Every occurrence of each listed parameter should be dropped, so URLs that differ only by such parameters end up identical.

For each name in `paras`, the loop builds a pattern that needs a leading `?`, `&` or `;`, then the name alone or `name=value`, then a trailing separator or the end. It puts back only the leading separator through `$1`. The trailing separator is part of the match, so `Regex.Replace` moves past it. When the next parameter has the same name, the separator in front of it has already been used by the previous match. Its leading group can no longer match, so the second copy survives.

I'll turn the leading separator into a lookbehind and replace the match with nothing. A .NET lookbehind reads the input string, not what is left after earlier matches, so the second copy still sees its `&` and is removed. The dangling-separator cleanup after the loop should still trim what remains. A test should cover a name repeated back to back, one in the middle and one at the end. It should also check that a longer name sharing the prefix, such as `ab` when removing `a`, is left alone.